The status-page test in the toolkit tests can hang forever if the "/shutdown" request never ends the program: the driving timer stops first, so nothing ever closes the message loop. The test should always finish, even when shutdown fails. It should then fail with a clear message saying the program did not end, rather than hanging the test run.

Today the timer handler, once step reaches 4 or the 90-second deadline passes, stops `driver` and then calls `Program.Main` with "/shutdown". It relies on that call to close the UI and end the message loop. If the shutdown never gets through, the timer is already stopped, so nothing is left to break out of the loop and the test hangs. The final `Assert.Null(Find<FrameworkUIForm>())` never runs in that case, so the hang shows up as a stuck run, not as a failure.

I'll keep the timer running after sending shutdown and track it with a `shutDown` flag, so "/shutdown" is sent only once. If the clock passes the deadline plus 15 seconds, the handler stops the timer and calls `Application.ExitThread()` to end the loop by force. After the loop, I'll assert that the current time is still before deadline plus 15 seconds, with the message "the program did not end". That assert replaces the form check, because a forced exit would otherwise leave the outcome unclear. The test should confirm both paths: a normal run ends well before the grace limit, and a lost shutdown ends as a failure rather than a hang.